The quest test class has picked up leftovers from debugging the quest reward popup. It still holds a scratch test, ScratchCancel, that prints the UI control list to the console. Park hands back a save directory that no caller needs. A test carries a stray chained assignment to a tickets variable. Shared helpers sit scattered between tests. The class should contain only real tests, with the helpers grouped near the top and each setup method returning only what its callers use. This keeps the suite readable and stops debugging output from running on every pass.

Park starts a fresh park through Game.Start("Bootstrap") and waits for the first popup. It quits, restarts, waits for InPark, and then returns the directory string that Game.Start gave back. I can't find anything in this class that reads that return value. It was probably kept for poking at saved files while exploring, the same way the now-dropped ZRepairExplore in the reward tests read the notifications file under its Park directory. I'll make Park return void and discard the Game.Start result, as NewGame in the tutorial tests is doing. Keeping the string "just in case" would only suggest a dependency that doesn't exist.

ScratchCancel is the clearest leftover. Its name says it is temporary, and it calls System.Console.WriteLine on UIManager.DescribeControls(). It walks Clown Delivery through to its reward at a raised TimeMultiplier and checks that QuestPopupReward(Clone)/ButtonCancel is absent. It then reaches Rising Star by paying XP, checks that the cancel button is present, taps it, and expects the quest to be Finished. It was written to investigate how the cancel button is restored, and QuestPopupControl is now changing so that resetting the cancel button also calls Hide(false) on it. With that cause addressed, I want the probe and its console noise gone rather than kept as a permanent test under a throwaway name.

Removing it means some coverage of the cancel button no longer runs in this class. If that behaviour needs pinning, it belongs in a properly named test without console output. The main things such a test should show are that the cancel button is visible on a popup that offers it, after an earlier popup that did not, and that tapping it still finishes the quest. This cleanup doesn't try to add that.

In the Clown Delivery test, the line that drains the player's tickets reads all.HardCurrency = tickets = player.HardCurrency. The drain itself is what matters: applying a Cost equal to the full HardCurrency so the send attempt shows "Not enough tickets". I'll keep only the assignment to all.HardCurrency. I still need to look at whether tickets is declared earlier in that test and read afterwards. If a later assertion depends on it holding the drained amount, it has to be captured some other way. If it is unused, the declaration should go too, so the compiler doesn't warn.

TapOn, Speed and PopupTitle are static helpers that several tests share, but they sit between test methods in the middle and near the end of the class. I'll move them next to Pay and PlaceFlowerBed near the top, keeping their bodies the same. Speed sets TimeMultiplier to 61, waits for the given ProductionState, and sets it back to 1. That is worth a comment because the reason for the speed-up isn't obvious at the call site. Moving them doesn't change behaviour, since they are static and order-independent.

The remaining Clown Delivery and purchase-counting tests should still pass unchanged, since no assertion changes apart from the discarded assignment. Alongside this, QuestManager switches continue to break when a quest's icon id is past the end of _buttons. That is a behaviour change in the quest panel, and these tests tap the QuestButtonSend(Clone) entry in it. I should run the whole class to confirm the panel still lists the buttons they rely on.